The NaviPac connection object no longer compiles against the reorganised model. The connection-node classes it names by full path are no longer in NaviModel.NaviPac, and the geodesy radian-to-degree constant it relies on is not where this code expects it. Position handling, the live-data feed and the viewable lat/lon (decimal and deg:min:sec) must keep working exactly as before. Separately, when the user sends rig-move data from the object's context menu, it goes out under a request command code instead of the command that tells NaviPac to refresh the tug, so the tug is not updated.

In this file, PositionMessage, the live-data path and the viewable positional data all convert value.latitude and value.longitude from radians with MGeodesy.MLatticeConv.RAD_TO_DEG. Several places also spell out types with their full path: NaviModel.NaviPac.NaviPacUnits, NaviModel.NaviPac.NaviPacConnectionNode.GetNPStatus, and NaviModel.NaviPac.NaviSuiteConnectionNode in GetContextMenuItems. NaviPacConnectionNode is now declared in the NaviModel namespace, as a subclass of NaviSuiteConnectionNode, so the NaviModel.NaviPac path to it is wrong. NaviSuiteConnectionNode and NaviPacUnits have probably moved the same way, and I still need to check where each one now lives.

The simplest fix for the names is to drop the namespace prefix. This file is in namespace NaviModel.NaviPac, so C# looks up unqualified names in NaviModel.NaviPac first and then in NaviModel. That resolves the types wherever they now sit among those two namespaces, and the file does not break again if they move between them. I prefer this to swapping in a different hard-coded path. I do need to confirm that no other type with the same simple name is visible through a using in this file.

For the conversion, this file already calls Alvetro.Common.MGeometry.Geometry.getDegreesMinutesSeconds, and Geometry has RAD2DEG. Using that constant everywhere puts all the angle maths on one library and removes the dependency on MLatticeConv. Another option is to add a using for the geodesy namespace under its new name, but that ties this file to a library it only needs for one constant. Before switching, I must check that RAD2DEG is exactly 180/π, the same value RAD_TO_DEG has, because any difference would shift every displayed and logged position. Nothing else in the position logic changes. Fixes with status NP_NOGOOD or NP_UNKNOWN are still dropped after _lastSeen is stamped. The Gyro value in the viewable data still uses (heading + meridConv) % 360 with no +360, so a negative sum stays negative. I am not fixing that here.

The rig-move send builds packetToSend with data.rm = rigMoveData and passes HK_CMD.REQ_HK2_RIGMOVE_DATA to SendMessage. By its name, that code is a request for rig-move data, not an instruction to apply it. Since we are pushing data, CMD_RM_REFRESH_TUG is the right command. I need to confirm that NaviPac accepts the rm payload under that command. The payload type argument, rigMoveData.GetType(), and the final true stay the same. The context-menu condition that offers this only in RIG_MOVE_ACTUAL_MODE or RIG_MOVE_PROP_MODE also stays as it is. Other places that send rig-move data may use the request code the same way, so I should search for REQ_HK2_RIGMOVE_DATA elsewhere.

For edge cases, the coordinates can be negative in the southern and western hemispheres. The plain multiplication keeps the sign, and getDegreesMinutesSeconds gets the same degree value as before, so the formatted latitude_nmea_format string should not change. The EVector2D handed to Vessel.SendToLiveData keeps longitude first and latitude second.

A test should feed an HK2_POS_DATA with known radian coordinates, including negative ones, into PositionMessage. It should check Lat_deg, Lon_deg and the deg:min:sec string against values worked out by hand. It should also check that a no-good or unknown fix still updates _lastSeen but leaves the viewable data unchanged. For rig move, the test should capture the command code given to SendMessage and assert that it is CMD_RM_REFRESH_TUG. The easiest check of all is that the project builds again with the node classes in their new namespace.